In the block that fills in the previous, current and next level icons, the local list returned by the normal-mode map config's GetConfigList is named `previousList`. The name is misleading. That list holds the whole set of normal-mode map configs, and it supplies the count for the current and next lookups as well as the previous one. A reader can easily think it is the previous level's data. The variable should get a name that describes what it holds, so this code is easier to read and maintain. Behaviour must not change.

In this case block, the code writes PreviousLevel, CurrentLevel and NextLevel into `data`. It then fetches the full list of normal-mode map configs once and stores it in `previousList`. For each of three levels (mDifficultLevel − 1, mDifficultLevel, mDifficultLevel + 1) it computes `(difficultLevel % previousList.Count) + 1`, looks up the config with that id, and loads a sprite named from `mMapDataMapping[LAND]` plus "_icon". So the list is used for all three neighbours, not only the previous one. The name `previousList` suggests it belongs to the previous level, sitting right next to `previousMapInfo`, and that reads wrong.

I'll rename it to `mapConfigList` and update the three places where `.Count` is read. This is a pure rename. The modulo arithmetic, the `+ 1` offset, the null checks on each map info and the sprite path building all stay exactly as they are. The variable is local to this block, so no other code refers to it. I don't want to change the lookups themselves here, even though the three repeated blocks could be folded into a helper. That would be a larger change and is not what was asked.

There is nothing behavioural to test, because the compiled logic is the same. A quick check is enough: open the screen that uses this data and confirm the three level icons still appear as before. That includes the wrap-around case where the level index passes the config count. When mDifficultLevel is 0, the previous index is negative, and C#'s `%` keeps the sign. That is a separate question which this rename leaves untouched and does not resolve.